Calling GetProxyUser does not load the stored proxy credentials. Instead it writes the in-memory user name and password over the install values, which can wipe them. The saved proxy user and password should be read back into the proxy settings so authenticated proxies keep working.

Right now GetProxyUser calls WriteInstallValue with ProxyUserName, and if that returns a non-empty string it returns it. Otherwise it writes ProxyPassword and returns that result. So a getter persists whatever is currently in memory, possibly empty, and returns a write result, never the stored user. The fix is to read instead. I call ReadInstallValue for "ProxyUser" with the IsAdministrator scope. If that is empty, I load nothing and return ProxyUserName unchanged, so an in-memory value is not clobbered. If it is set, I assign it to ProxyUserName and load "ProxyPassword" into ProxyPassword, falling back to "" when the read gives null. The doc comment also has to describe loading rather than storing.

The new test writes "tester" and "secret" in the admin-dependent scope. It asserts that GetProxyUser returns the user and fills ProxyPassword, and that the stored "ProxyUser" is still "tester", which pins down that nothing is overwritten. A finally block resets both static fields and deletes both values so other tests are not affected.